In the pipe connector extractor, the local that holds the connector definition's parent name is called `parameterIdString`. That name suggests it holds a parameter ID, but it holds a name. We want it renamed so the code says what the value is and reads more easily, with no change in behaviour. This fits the naming cleanup being done across the extractors.

When a pipe connector has a diameter, the code takes `invBIMConnectorDefinition.Parent.Name`. It appends "_Diameter" and passes the result to `ConnectorDefinitionExtractorUtils.ExtractConnectorSizeParameter` as the name for the size parameter. It then stores the returned parameter's `Id` in `connectorDefinition.DiameterParameterId`. The local holding the parent name is called `parameterIdString`. That is misleading, because the real parameter ID only appears afterwards as `diameterParameter.Id`, so a reader could mix up the two. The comment above already says the value is the parent's name, as in "Inlet" giving "Inlet_Diameter".

I'll rename it to `connectorDefName`, which matches what it holds. This is the same kind of naming cleanup being done in the revolution and extrude extractors, where `obj`, `flag` and `invParam` get descriptive names. Only the declaration and its one use change. The string passed on stays exactly the same, so the generated parameter name is unchanged. No new test is needed. Existing tests that check the resulting name, such as "Inlet_Diameter", should keep passing.